When the booru client picks image sizes from a post's transforms, the branch meant to fill the large image never does. It overwrites the zoom image instead. Posts can end up with no large image and a replaced zoom image. Each slot should get its intended image.

Inside the loop over transforms, the branch guarded by item.LargeImage == null and a width of at least 800 plus heavyDataConsumptionWidthExtra checks for a two-times-screen ratio against screenWidth or screenHeight. When that passes, it builds a ZoomImageData and assigns it to item.ZoomImage. So the large slot stays null and keeps matching this branch on later iterations. Each match can clobber a zoom image chosen earlier, and the comment even describes that. This looks like a copy-paste slip from the zoom branch. The guard itself is about LargeImage, so the fix is to assign a LargeImageData to item.LargeImage.

I'll fix the assignment and the comment rather than change the guard to test ZoomImage, because the width threshold fits a large image. Once LargeImage is set, the null check stops further overwrites, which is the desired behavior. I assume LargeImageData has Uri, Width and the other properties set here, but that still needs a look. A test should feed transforms with a wide entry at twice the screen size and check that LargeImage is filled while ZoomImage keeps its earlier value.